A table cell's MergedCell is null whenever the cell is not part of a merge, so every caller has to check for null and fall back to the cell itself, as the tap handler does today. Callers should always get a usable owning cell, and standalone cells should report themselves.

Right now MergedCell on TableCell is a plain auto-property that stays null unless something internal assigns a merge. The tap handler in the table control branches on it: if it is non-null it calls RaiseClick on the merged cell, otherwise on the tapped cell. That split will be copied by every new caller, and forgetting it means a null dereference. I want the property to mean "the cell that owns this position". A standalone cell then returns itself. I'll keep a private mergedCell field with the internal setter writing to it, and have the getter return the field, or this when the field is null. Internal code that assigns null to clear a merge still works, because the getter falls back to the cell.

This changes the public contract, so any code that reads MergedCell != null as "is merged" now gets the wrong answer. I'll go through the other callers and rewrite those checks, probably as a reference comparison with the cell itself. The tap handler reduces to a single cell.MergedCell.RaiseClick(). A test should check three things. A fresh cell's MergedCell is the same instance as the cell. After a merge it returns the merged cell. After the internal setter clears it to null, it returns the cell again. Tapping in both cases should raise exactly one click.